The custom column grid creation UI leaks GDI and window handles. Modal dialogs such as the label setting form, the label style picker and the grid line advanced setting form are created and shown, but never disposed afterward. The Graphics objects created to measure label text for the comboboxes are also never released, and the tooltip path creates a new one every time it runs. In a long AutoCAD session that repeatedly edits grid labels, these handles pile up until the garbage collector happens to finalize them. Each of these objects should be released deterministically as soon as it is no longer needed. Dialog behaviour and label display must not change.

This file has several places that create disposable WinForms and GDI+ objects and then let them fall out of scope. The label-index handlers for X and Y construct a CustomLabelSettingForm inside the IsMessageActive branch, call ShowDialog, and act on the DialogResult. btnSelectLabelStyle_Click does the same with MvBlockRefStyleSelectForm. The advanced-settings handler creates a GridLineAdvancedSetting, fills an EditingData, and shows it. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form. So each of these keeps its window handle and child controls alive until finalization.

The Graphics leaks are simpler. GetDisplayString stores cbLabels.CreateGraphics() in a local and never disposes it. updateToolTip_displayString is worse, because it passes CreateGraphics() inline to UIUtilities.MeasureDisplayStringWidth, so nothing even holds a reference to the Graphics. Both functions probably run often as the combobox text changes, so they are the likeliest source of handle growth.

I'll use C# using declarations rather than wrapping each block in a using statement. A using declaration disposes at the end of the enclosing scope. That keeps each form alive through the code that reads its DialogResult and any properties read afterward, without reindenting the bodies. It also fits the same cleanup in the sibling UI files, which use the same style for Transaction, Pen, Font and Graphics. In updateToolTip_displayString I have to introduce a local for the Graphics first, because an inline argument can't be disposed. Disposing immediately after the measurement would also work, but disposing at method end costs nothing and keeps the code uniform.

I need to check the edge cases. After OK, the code may read results from the form, for example the selected style name or the edited data. Those reads have to stay inside the scope where the form is declared, which a using declaration guarantees. In the advanced-settings handler, the form is declared before the EditingData is built, so it stays valid for the rest of the method. Any writes back into tempCustomConfigure that depend on the form happen before the method returns. I should also confirm that none of these forms is stored in a field or reused after the method exits. Disposing then would break later access, and nothing in this file suggests it happens. GetDisplayString is static and its Graphics is purely local. Whatever MeasureDisplayStringWidth does with the Graphics, it probably does not keep a reference to it, but that is worth a glance.

Testing handle lifetimes is awkward, so what a test should pin down is behaviour. Opening and cancelling or accepting the label setting, style select and advanced setting dialogs must give the same results as before. Long label text must still be shortened with "..." and still get a tooltip exactly when it is wider than the combobox minus the scrollbar width. Beyond that, repeatedly changing the label selection while watching the process GDI and USER object counts should show them staying flat instead of climbing.